The rounded-rectangle path builder stores the first corner diameter in a variable called TR and the second in one called TL, while drawing them at the top-left and top-right. The names should match the corners they draw, without changing the shape.

The caller passes diameters in the order TL, TR, BL, BR, and its comment needs three lines to argue that they still reach their named corners. That argument holds, but only because MakeRoundRectWithRadius reads index 0 into a local named TR and index 1 into one named TL. It then uses that TR for the arc at x1,y1 from 180 degrees, the start of the top edge and the end of the left edge. So the output is correct and only the labels are crossed, which invites someone to "fix" it into a real bug.

I am swapping the two names and every use of them: the top-left arc, both ends of the top line, the top-right arc, the start of the right edge and the end of the left edge. That way each index keeps its geometric role. The caller's comment can then shrink to one plain line. A test should build a path with four distinct diameters and check that the top-left arc box is 2*(diameterTL/2) wide, with the path points unchanged from before.